In the keybind options menu, pressing a top-row digit at the rebind prompt does not bind that key. Pressing a key with no KeyCode name, such as F1, makes the parse fail and logs an error. Digits should bind to their top-row key, and unnamed keys should be ignored with the prompt left open.

Right now the prompt takes Input.inputString, uppercases it, keeps the first character, and passes that string to Enum.Parse as a KeyCode name. A letter like "Z" works. A digit gives "1", but KeyCode names the top-row digits "Alpha1", so the parse probably fails. For a key that produces a character that is not a KeyCode name, Enum.Parse throws, which the existing comment at case 0 already admits. I plan to turn a single digit into "Alpha" plus the digit before matching. Before the switch on positionActual, I'll check System.Enum.IsDefined and return early, so nothing is bound and the prompt stays open. I prefer one check up front over wrapping every case's Enum.Parse in a try/catch. I also need to update the stale comment at case 0.

The test opens the options menu and starts the prompt with Z. It then taps F1 while capturing stderr and asserts that nothing was written and that the prompt is still up. Next it taps Alpha1 and asserts that the prompt closes and leftJabKC is Alpha1. Finally it taps Alpha1 again and expects only BotonGolpeIzquierdo to be sent.